When a remote parameter is present but can't be parsed as a number, the float and int remote-parameter helpers return 0 rather than the caller's default. A bad or malformed remote value should leave the supplied start value in place, so that tuning values never silently collapse to zero.

The float helper and the int helper both start `valueToChange` at `startValue`. They only call `TryParse` when `PluginManager.GetRemoteParameter(parameterName)` returns a non-empty string. The trouble is that `TryParse` always writes its out argument, and a failed parse writes default(T), which is 0. The existing comment in the float helper even admits that the start value is lost. So an empty string correctly keeps the default, but a non-empty junk string yields 0. That is inconsistent, and probably harmful for values like speeds or counts.

The smallest fix is to check the `TryParse` result and put `startValue` back on failure. I prefer that to parsing into a temporary variable and assigning on success, because it keeps the method's current shape. I also update the comment to match the new behaviour while I'm there. Other typed helpers in the file probably follow the same pattern and still need a look. A test should pin down that a non-numeric remote string returns `startValue`, that a valid string returns the parsed number, and that an empty string still returns `startValue`.